The Form2 tests write their fixture files in the Windows-1256 Arabic code page, and this test class builds that encoding privately in a field initializer. Other tests probably need the same code page and obtain it their own way, so whether it can be created, and whether every test writes the same bytes, depends on each class doing it right. I want the Form2 tests to take the Arabic encoding from one shared place the whole test project uses, so fixtures are written consistently and the encoding setup lives in one spot.

Right now Form2Tests holds a private ReadOnly field, arabic, set from Encoding.GetEncoding(1256), and imports System.Text only for that. Every fixture write in the class passes that field to File.WriteAllText: the Key.txt file under milatro\Com in the constructor, and in LayOutEnglishLaw the ComAraEng.Txt list, the 1371 index file, the 1370 text file that carries the protected English text, and the 7.PTR pointer file. The byte offsets those files rely on, such as the 100-character prefix in 1370 and the positions encoded in 7.PTR, assume one byte per character, which is why a single-byte code page is used.

The trouble is that obtaining code page 1256 is not free. Depending on the runtime, GetEncoding(1256) can fail unless a code-pages provider has been registered first. A field initializer in one test class is a fragile place for that: it runs whenever the class is instantiated, and it quietly assumes someone else already did any registration. If other test classes each build their own copy, they can drift apart. I would rather have one shared accessor, Arabic1256.Encoding, that handles whatever setup is needed once and hands back the same Encoding everywhere.

I could keep the field and just point its initializer at the shared accessor. That would be a smaller edit, but it leaves a second name for the same thing and invites someone to switch it back to a direct GetEncoding call later. Referring to Arabic1256.Encoding at each call site makes the source of the encoding obvious and lets me drop the System.Text import, which nothing else in the class needs. The other imports stay as they are.

The behaviour has to stay byte-for-byte identical, because the tests read these files back through the application code, which probably decodes them as 1256 too. The shared accessor must return code page 1256 and not a lookalike that maps some characters differently. Otherwise the offsets in 7.PTR would stop lining up with the 1370 content, or the ChrW(30) separators in Key.txt would not survive. The helper itself and any other test classes that build the same encoding still need a look, so they can be moved onto it as well.

No new assertions are needed here. The existing Form2 tests already pin down the behaviour that matters: the Translate click has to read back the English text written into the 1370 file and open Form5 with it. If they pass unchanged, the shared encoding writes exactly what the private field wrote. It would also be worth checking that the tests pass when this class runs alone, with nothing registered beforehand.